When a payment voucher that splits one cash/bank payment across several other accounts is made recurring, the repeated vouchers do not carry those split lines. Today the generated repeats fail or post wrong amounts. Each repeat should post every split line again, to the same accounts and for the same amounts as the original. This keeps recurring split expenses, such as rent and power paid together, booked correctly.

Two things stop the split from surviving a repeat. First, ProcessDueRecurringVouchersCommandHandler copies the source's Splits into the new request only when src.Party equals Domain.Enums.VoucherParty.Expense. A split payment is saved against "other accounts", and the domain enum probably names that party Account, so the splits are dropped. I'll test against Account, though the enum mapping needs a look. Second, VoucherPosting treats a voucher as split only when the request's Mode is General. The repeat is probably posted in Recurring mode, so even with Splits present it would fall back to request.PartyId, which is empty, and fail the party check. I'll widen that condition to accept General or Recurring. I'll update the comment to match and leave the rule about the first non-zero split line supplying partyId alone. I won't drop the mode check entirely, because other modes may have their own party handling.

The test needs cash funded through a journal, then a payment splitting 1,000 to 6101002 and 500 to 6101003, with a monthly schedule starting today. Processing due items should yield exactly one voucher. The balances should double to 2,000 and 1,000, which proves both lines were repeated and not just the first.